The parsers that pair each HTML node with its position use anonymous objects whose members and lambda variables are named inconsistently: `obj` next to `idx` or `index`, and loop variables called `videosNode` that are really a node-plus-index wrapper. This makes the code misleading to read. The same naming should be used everywhere, with no change in behaviour.

In this seasons videos builder, the Select pairs each node as `obj` with its position as `idx`, then reverses the sequence and iterates with a variable named `videosNode`. That name suggests a single HtmlNode, but the variable is actually the wrapper, which is why the code has to reach through `videosNode.obj`. The `idx` member is never read here. Elsewhere in the project the same pattern uses `index`, or names the loop variable `node`, `seasonNode` or `photosNode`. I want one convention across all of them: the member is called `node`, the index member is called `index`, and the wrapper variable is called `...Pack`, such as `videosPack`, `episodePack`, `seasonPack` or `photosPack`.

This is a pure rename. The reversed visiting order, the titlebar lookup, the season-number comparison against `Season.Position` and the call to `BuildVideos` all stay the same. Every sibling builder that uses this pattern needs the same rename so the codebase reads consistently. The members are scoped to anonymous types, so nothing outside each method depends on these names. Compiling is the main check, and the existing parsing tests should still pass unchanged.